The "Tutar" amount rule rejects ordinary amounts written without thousands separators: a value such as "1250,00" is flagged "Tutar formatı geçersiz." even though it is valid. Plain amounts of four or more digits, with or without decimals, should pass, and grouped amounts should keep passing.

The default amount rule in AppSettings uses the pattern ^-?[0-9]{1,3}(?:[.\s][0-9]{3})*(?:[.,][0-9]{1,2})?$. The integer part must be one to three digits followed only by separator-led groups of three. For "1250,00" the engine can take at most "125", and the next character is "0" rather than a dot or whitespace, so no match is possible. Any ungrouped integer longer than three digits fails, which is the common way amounts appear on invoices.

I'll make the integer part an alternation: either the existing grouped form or a plain run of digits, [0-9]+, with the optional sign and the one- or two-digit decimal tail left as before. This leaves grouped inputs like "1.250" unaffected. Mixed forms such as "1250.000" still fail, which I accept. I keep the existing tax rule assertions in CoreRulesTests and add a case that "1250,00" validates through ValidationEngine.GuessRule. Whether GuessRule really routes that string to the amount rule still needs a look.